On this main-page statistics control, the two report viewers misbehave once their data is loaded a second time. Reloading adds another data source named "DataSet1", so a refresh fails or shows stale data. Each reload should show only the current data.

The loading routine builds a new ReportDataSource named "DataSet1" for each viewer. It sets GrqsList as the value for _reportViewer1 and _monthList for _reportViewer, adds it to LocalReport.DataSources, and calls RefreshReport. Nothing removes what an earlier call added. When the routine runs again, probably on a refresh or date change, each viewer's collection holds several sources with the same name. The report then binds to the old one or errors out. I still need to check which callers re-run this.

The simplest fix is to clear each viewer's LocalReport.DataSources right before adding the new source. I could instead look up the existing "DataSet1" entry and replace its Value. But each report only uses this one dataset, so clearing is less code and leaves nothing stale. A test should load twice and check that each viewer has exactly one data source, and that it holds the latest list.